The title screen has no way to quit the game. A quit button is wanted among the title buttons. It should open a confirmation panel whose exit button closes the game, and Escape should dismiss that panel. This lets players leave from the title cleanly.

Today the title builder creates a TitleButtonController holding its Buttons and Panels arrays, and BuildSavePanel wires the save slots. Nothing offers a quit. I'll add a small builder that makes a "QuitPanel" through MenuModal under the canvas. The modal's ExitGame gets bound to an "ExitGameButton" inside its RootGo. A "QuitButton" goes under the title buttons, and its onClick is bound to the modal's ShowModal. I append both the button and the modal to the controller's Buttons and Panels, following the pattern the controller already uses, so the two stay paired by index.

I use MenuModal instead of Modal because that is the menu's modal, which starts closed until shown. The Escape-to-close behaviour probably comes from that modal type, so I'll need to confirm it. The title setup then has to call this builder right after BuildSavePanel. A test should check three things. QuitButton opens QuitPanel. Escape closes it. ExitGameButton reaches ExitGame.